The local list in the drink effect that gathers the player's held drink ids is misspelled as "avaialbleDrinks", and the matching food effect has the same typo in "avaialbleFood". The misspelling makes the code harder to read and search. Both names should be spelled correctly, and neither effect should behave any differently.

The drink effect walks possessedItems and adds each _itemId found in drinkTypes to a local list. It adds an id once per matching entry, so duplicates weight the random pick. If the list is empty, it returns EffectResult.FAILURE_TEMPORARY. Otherwise it chooses drinkChoice with Base.rnd.Next over the list's Count, and the action is then queued on CrowdControl.ActionQueue. The only fault is the name avaialbleDrinks. I am renaming it to availableDrinks at the declaration, the Add call, the Count check, and the indexing. The list type, the loop, the weighting, and the failure return all stay as they are.

The food effect has the same typo in avaialbleFood, so I am fixing it too and renaming it to availableFood. Otherwise the two effects would drift apart in naming. Both variables are locals used before the queued lambda, so nothing outside these methods should refer to them. A search for "avaialble" across the project should still confirm that no other copies remain. No new test is needed. Existing behaviour should hold: a temporary failure when no listed item is held, and a weighted pick otherwise.